The spawn manager's check for whether the current wave still has enemies left to spawn reads all 14 count lists at index 波数 - 1, even for enemy types whose prefab slot is empty. A level that uses only a few types then has to keep every unused count list filled out to the full wave count. Otherwise the check can fail with an out-of-range error, or leftover counts in unused slots keep the wave from ending. The wave-end check should only look at types that actually have a prefab assigned.

Right now 出兵状态判定 tests 数量1 through 数量14 in turn, each at index 波数 - 1, and returns true on the first one that is positive. The doc comment says it outright: every list is indexed whether or not its prefab is assigned. So an unused type causes two problems. If its 数量 list is shorter than the number of waves, the index throws. If it holds a stale positive count, the function keeps reporting that units are still waiting to spawn, even though nothing can spawn without a prefab. The wave then never ends.

The fix is to guard each check with the matching prefab field: 敌人N != null && 数量N[波数 - 1] > 0. Because && short-circuits, a null prefab means the list is never read, which removes both the indexing error and the phantom count. I could instead pad the lists or clamp the index. But that would only hide the mismatch, and it would still count entries for types that can never spawn. Tying the check to the prefab matches the actual meaning of "units left to spawn". I'll rewrite the summary comment to describe the new behaviour.

The spawning code that decrements these counts probably needs a look as well. If it also indexes lists for null prefabs, the same out-of-range risk exists there. I'm not changing that here. A test should set up a manager with only some prefabs assigned and the other count lists empty or holding positive values. It should confirm that 出兵状态判定 returns false once the assigned types reach zero and that it never throws. It should also confirm that it still returns true while any assigned type has a positive count for the current wave.